Command station power modes are set with bare numbers: 0, 2 and 4, sometimes written 0x04. Readers have to guess what each value means, and a mistyped value goes unnoticed. The CV page and the other call sites should state by name whether power is off, on the main track, or on the programming track.

Right now the CV page sets `CommandStation.PowerMode = 4` before `base.OnAppearing()` so that the track is in programming mode while the page loads. On leaving, it writes `0` after clearing `IsLoaded`. The comment there already has to explain that 4 means programming mode. I want these writes to use the named values of `eCommandStationPowerMode`: TrackDigitalProg, PowerOff, and TrackDigitalMain for 2. `PowerMode` stays a ushort, so each write needs a `(ushort)` cast. The property type stays as it is, because other code probably reads it numerically and changing it would ripple much further.

The change has to reach every assignment, not just this page: the throttle pages, the SUSI and smart-programmer view models, and the 0x04 spots in the main view model. A mix of numbers and names would defeat the purpose. The enum values must equal 0, 2 and 4 exactly. A test should check that mapping, so behaviour stays byte-identical.